The mDNS record store has no way to take in a raw DNS response. Every caller has to unpack packets itself, and the store cannot apply mDNS cache rules. It should accept a reply packet and keep PTR, SRV, TXT, A and AAAA records from the answer, authority and additional sections. A cache-flush record should replace what is known under its name and type, and TTLs should be bounded. Queries, replies to other queries and malformed packets should be refused quietly. This must also work under Mono, which the rest of the discovery code is being adjusted for.

Today MdnsRecords can only be read from. It filters live records, finds PTR service types and pulls TXT strings by splitting a record's value on '\n'. Nothing in it turns a packet into Record entries. Wherever packet parsing happens now still needs a look. Whatever replaces it has to store TXT values already joined with '\n', or the existing reader breaks them apart wrongly.

I'll parse the packet strictly from its header. The minimum length is 12 bytes, and the QR bit in byte 2 must be set, otherwise it's a query and I return false. The ID must be 0 or the ID of our own query, because multicast responders answer with ID 0 (RFC 6762) while a unicast-style reply echoes ours. I skip the question section with the existing Name helper plus 4 bytes each. Then I walk the sum of ANCOUNT, NSCOUNT and ARCOUNT records, since responders often put SRV and address records in the additional section. For each record I read the type, the cache-flush bit (top bit of the class), the TTL and RDLENGTH. I check the bounds before and after the rdata and throw InvalidDataException if they run past the packet. The TTL is capped at 86400 seconds so a bogus value can't pin an entry for decades. PTR keeps the target name. SRV needs more than 6 bytes and keeps the port plus the target host. TXT collects length-prefixed strings that fit inside the rdata. A and AAAA are kept only at exactly 4 and 16 bytes. I build the address with the byte-array IPAddress constructor rather than the span one, matching the Mono fixes elsewhere. Other types are ignored.

Errors are returned as false, not thrown. I catch InvalidDataException, ArgumentException, IndexOutOfRangeException and DecoderFallbackException. It still needs checking that Name throws only these on a bad pointer or a loop. A span slice past the end probably surfaces as ArgumentOutOfRangeException, which the ArgumentException filter covers.

Merging follows RFC 6762 10.2. Existing records are removed when a newly parsed record has the same type and a case-insensitive equal name, and either has the flush bit or carries the same value. A plain repeat therefore refreshes its expiry rather than duplicating. I run RemoveAll against the existing list before AddRange. That way several flush records of the same name and type inside one packet all survive together instead of evicting each other. The total is capped at 4096 entries. Once full, new records are dropped rather than evicting old ones; expired entries probably age out through the live filter. A TTL of 0 yields an expiry of now, which should act as a goodbye, but that depends on how live compares expiry.

Tests should pin several things. A query, a foreign ID and a truncated packet all return false without throwing, and ID 0 is accepted. A flush record replaces an older value under the same name and type, while a non-flush repeat keeps one entry with the new expiry. Multi-string TXT round-trips through the existing reader. A and AAAA produce the expected text, and SRV keeps its port. A huge TTL is clamped to one day.